Two tests for the LWStar hall's title suit tab open the tab the same way. Each shows the hall, taps the second tab, expects the exchange-cloth request, advances a frame, answers with an empty reply (no exchange, no discount) and finds the tab's grid by its path. That sequence is copied word for word in both tests, so any change to the message, the reply's layout or the grid's path has to be made twice, and it is easy to miss one. The tests should share one setup that hands back the tab's grid, without changing what either test checks.

Both tests install a TipsBox placeholder before a try block, then repeat the same five steps inside it. They call ShowHall, tap "mTabItemArr[1]" with "OnClick", expect MSG_C2S_LWStar_GetExchangeClothReq, call Frame, and reply with MSG_S2C_LWStar_GetExchangeClothRes: a false bool, a zero ushort, twelve zero bytes and another zero ushort. Then each finds "mTabUIDic/m_KVList[1]/m_Value/mGrid" under the hall's transform. The first test reads every UILWStar_TitleClothItem row from that grid to check the clothes' names. The second calls Frame once more and takes the first row as the jacket.

The duplication is the whole problem. The reply's field layout and the grid's path are details of the window, not of what either test is about. If either changes, both copies have to change the same way. I want one private helper, next to ShowHall, that performs this sequence and returns the grid Transform. It should carry a short comment saying what state it leaves the hall in: the title suit's tab, with its clothes asked for and answered empty. That follows the pattern ShowHall already sets, since it hands back the opened UIWnd.

The main thing to keep exact is the frame timing. In the first test there is no Frame after the reply, and the name assertion runs right away. In the second test there is a Frame after the reply and before the jacket is looked up. So the helper has to stop at the reply and the path lookup, with no extra Frame. The second test keeps its own Frame call after calling the helper. That keeps the order of requests, frames and replies the same in each test. Putting the trailing Frame into the helper would quietly change what the first test observes.

Returning the Transform, rather than the UIWnd or the rows, fits both callers. One wants all rows, the other wants only the first item's transform. The second test no longer needs the star window itself. As far as I can see, the first one doesn't either, since it only used star to find the grid. I should still check the remaining bodies for other uses of star before dropping the local. The helper finds the grid at call time, which is the same moment the old inline code did in the first test. In the second test the lookup now happens before the extra Frame rather than after it. That should be harmless as long as the grid object stays the same across a frame, which is probably true.

No production code changes and no new test is needed. The existing assertions are the check: the first test must still see "Star Jacket" and "Star Trousers" in order, and the second must still read "5" in mLableMedal after choosing the option. Both must also still see every expected request, so no message is left unconsumed.